At checkout, when a WeChat payment result is present and the receipt type is 1 or 2, the image receipt and email step throws instead of running, and the error is only logged. Checkout with WeChat payment should print the receipt and send the email normally.

In the checkout path, a non-null _wxpayResult adds "_wxpayResult" to the Hashtable ht, and output_image is also added there. Then, when select_type is "1" or "2", the code calls ht.Add("output_image", "1") again on the same table. Hashtable.Add throws on a duplicate key. So in exactly the WeChat-plus-mode-1/2 case, Print_Jzd and SendTicket never run, and the surrounding catch only logs the exception. The existing comment even describes this.

The smallest fix is to use the indexer assignment, ht["output_image"] = "1", in the mode 1/2 branch. That sets or overwrites the key without throwing, and the value is the same either way. I could instead guard with ContainsKey or drop the earlier add, but the indexer is simpler and keeps both paths independent. The comment should be updated to match the new behaviour. A test should cover a non-null _wxpayResult with select_type "1" and "2", checking that Print_Jzd and SendTicket are reached and that no duplicate-key error gets logged.